When a character gains experience, its level is decided by the size of that single gain and not by the experience it has built up. Many small gains never level it up, and one large gain can level it up too many times. Levelling should follow the accumulated experience, spending each level's requirement as the level is gained.

Right now `AddExp` loops over `ActorUpgrade` rows, looking up id `srvData.lv + lv`. It stops when no row exists or when the incoming `exp` is below that row's requirement, and otherwise counts a level. Nothing in that check looks at `srvData.exp`, and nothing is taken off it. So any single gain at least as big as each successive requirement grants level after level, while experience built up over several calls never counts. I make the check read `srvData.exp` and subtract `info.exp` from it for each level granted, so the leftover carries forward. This only works if the gain is already added to `srvData.exp` earlier in the method, which I need to confirm. I also update the doc comment to describe the new rule.

For edge cases: when experience exactly equals a requirement, the character levels up with zero left over. At the top level the lookup returns null, the loop ends, and the remaining experience stays stored. A test should check three things. Several small gains should together trigger one level. One large gain should cross two levels and leave the correct remainder. A gain below the requirement should leave `lv` unchanged.